The weapon-setup code in the multiplayer installer and in the single-player installer uses meaningless local names for the selected weapon (`bron2` and `s`). Readers cannot tell what the variable holds, and the two near-identical routines look unrelated. Give both a clear, shared name without changing behaviour.

In `instalujDaneMulti`, the code looks up the weapon named `bron` under `wszystkieBronieGracza` and activates it. If the weapon has children, it stores the first child's `ParticleSystem` in `globalData.dane.efektBroni`; otherwise it takes the else branch. That result lives in a local called `bron2`. The "2" suggests a second weapon or a leftover copy, which is misleading. The same logic in `instalujDane` calls the variable `s`, which says even less. Nothing is broken. The names just make the code harder to read and hide that the two routines do the same thing.

I'm renaming the local to `wybranaBron` ("selected weapon") in both files so they match and say what the value is. I considered pulling the shared block into one helper, but that is a bigger change than a naming cleanup calls for. The `Find(bron)` null case and the child-count check keep exactly the same behaviour. No test change is needed beyond confirming both scenes still activate the right weapon and effect.